In the ADS/WCF read paths, the device-info read and the two raw read helpers assign the WCF client's result to a local and immediately return it. That is needless noise. Tidy these spots so they read directly, with no change in behaviour.

When pars.ads_mode is set, the Read1 path calls wcfClient.Read1 with an empty first argument, pars.ads_port_wcf, variableName and len. It stores the result in a local named res and returns it on the next line. The Read2 path does the same with port, indexGroup, offset and len. The device-info method stores wcfClient.ReadDeviceInfo("", pars.ads_port_wcf) in di and returns it. This happens inside a try whose catch handles Exception. None of these locals is used for anything else, so each one is just an extra step.

I'll return each call expression directly. That keeps evaluation order, arguments and exception flow exactly as they are. The try/catch around ReadDeviceInfo still catches the same throws, because the call stays inside the try. The non-ads fallbacks, the AdsStream handle path and the one-byte array, stay untouched. No callers change. Any existing tests of these read methods should pass unchanged. At most, one could confirm that the WCF results are passed through unmodified.